The DJ-7 card's import help and its buttons for running the counting program (the Disfluency Analyzer) disappear whenever the installation setting holds a bare file name, such as the default LicznikNieplynnosci.exe. The application is then launched from a working directory other than its own folder. A bare name should mean the program sitting beside the application, so help and launching work whatever the working directory is.

Today the card checks File.Exists on GlobalConfig.Current.InstallationConfig.LicznikNieplynnosciUri, and when the user runs the program it passes that same string to Process.Start. With a bare name, File.Exists resolves it against the current working directory, not the application folder. When the app is started from a shortcut or another directory, the check fails and the method returns early. That early return hides all import help, including file and clipboard import. Process.Start would resolve the name differently again, so the check and the launch can disagree. I'll give both places one static property, LicznikPath, built as Path.Combine(AppContext.BaseDirectory, setting). That way the existence check and the launch always resolve to the same file.

Path.Combine returns the second argument unchanged when it is rooted, so an absolute path in the setting keeps working. A relative path with folders becomes relative to the base directory, which is probably what an installer means anyway. The property reads the config on each access, so a changed setting is still picked up. A test should pin down three cases: a bare name resolves under AppContext.BaseDirectory, an absolute path passes through untouched, and help shows even when the working directory is elsewhere.